When a picture from outside the journal is saved into the attachment directory while attachments are monitored, it can't be set as the place's picture. The monitor may not have registered the new file yet, so the lookup finds nothing. The copied picture should become the place picture reliably, with or without monitoring.

Today, after a picture is copied into MainJournal.AttachmentDirectory, the code calls RefreshAttachments only when MonitorAttachments is off. It assumes the monitor already has the new file in MainJournal.Attachments. That assumption doesn't hold. The monitor reports the file some time after the copy, so GetFromPath(newFilePath) can still return null, and taking .ID on that null fails before UpdatePlacePicture runs. The same pattern appears in both places in this file, and in another file too, so all three need the same fix.

I'll keep the cheap path when monitoring already knows the file. The refresh will happen when monitoring is off or when GetFromPath returns null. This is better than waiting for the monitor, which has no bound and would depend on the SynchronizingObject. The test should turn on monitoring with SynchronizingObject set to the form, drop an outside picture, choose Save, and assert that PictureID equals the copied path. The dialog helper probably needs to answer repeatedly, because the file dialog can miss a single early click.